The text and label classes in JalleNix reach their horizontal and vertical alignment setting through the file-IO namespace, as `Dratavex.IO.Alignment.Type`. That ties text layout to an IO helper that also does byte-boundary rounding. Text alignment should be its own concept, named simply `Alignment.Type`.

Right now every text-bearing class in JalleNix spells out `Dratavex.IO.Alignment.Type` for its `xAlignment`/`yAlignment` fields and its `XAlignment`/`YAlignment` properties. The `Alignment` type in `Dratavex.IO` also holds `AlignValueToNextBoundary`, which the file-packing code uses to round name sizes up to a 4-byte boundary. One name is covering two unrelated meanings: text layout and byte alignment. I'd rather split them than add a `using` alias in each file, because an alias hides the coupling without removing it. So the text-layout type keeps the plain `Alignment.Type` name, and the boundary helper moves to its own name, `BoundaryAlignment`, at the packing call site.

Exactly where `Alignment` now resolves from JalleNix still needs a look, probably through a namespace import. `Justification.Type` stays as it is. The enum members and their underlying values must not change, because saved layouts or reflection over these properties probably depend on them. The `NoInlining` getters hint that something inspects these properties. Every other caller that names the old qualified type has to be updated too. Tests should pin down that alignment values still round-trip through the properties. They should also check that the boundary helper still rounds `path.Length + 1` up to the next multiple of 4.